The options class no longer lines up with the bulk operation it configures. Several operation members were renamed, but the setters for SynchronizeKeepIdentity and the temporary-table batch, insert-batch and min-record options still queue actions that target the old names. The project should build again, and each of these options should still reach the operation when the queued actions replay.

Every setter in BulkOperationOptions stores its value in a backing field and also queues a lambda in BulkOperationActions, which later copies the value onto the BulkOperation. Four of those lambdas now point at operation members that have been renamed. The synchronize keep-identity lambda writes SynchronizeKeepidentity, but the operation member is now cased SynchronizeKeepIdentity. The temporary-table lambdas write TemporaryTableBatchByTable, TemporaryTableInsertBatchSize and TemporaryTableMinRecord, but the operation now exposes TempBatchByTableSize, TempInsertBatchSize and TempMinRecord. I'm only retargeting each lambda. The public option names, the stored *Value fields and the replay order all stay as they are, so callers see no difference. I considered adding forwarding aliases on the operation instead, but that would keep two names for one setting and make reflection or replay lookups ambiguous. The comment about exact casing already warns about that risk.

The partial class also declares TemporaryTableMinRecordValue and TemporaryTableUseTableLockValue in this file. The setters still assign both, so each must be declared exactly once across the partial class. I'm dropping the declarations here. I still need to confirm they exist in another part of the class, or the setters won't compile. A test should set each of the four options, replay the queued actions onto a fresh operation, and assert that the renamed members hold the values. It should also cover assigning a setter twice, where the last value must win. An explicit 0 still can't be told apart from "not set", so the test shouldn't expect otherwise.